The SQS Delete Message activity can be configured and shows its step description, but running it has no effect: the message is never deleted from the queue. Running the step should delete the message identified by the configured queue URL and receipt handle, so workflows can acknowledge processed messages.

Right now DeleteMessageActivity only overrides DescribeStep, which writes the access key into the step text. It has no Execute override, so running the step does nothing against SQS. The sibling SQS activities (change visibility, delete queue, permissions, attributes, send, receive) have the same gap. I'm giving each one an Execute that casts args.Binder to its own binder and calls the matching SQSClient method through the SQSSteps helpers in BelveNex.Plugins.Amazon.Protocols. That means one using directive here.

For delete, the body is a single call: SQSSteps.GetClient(binder, args.Context).DeleteMessage(binder.RQueueURL, binder.RHandle), wrapped in SQSSteps.Run. I'm routing it through Run so that client failures are probably reported the same way in every activity. I'm not handling errors locally. The step returns nothing, so no variable or dataset gets set. A test should check that executing the step calls DeleteMessage with the resolved queue URL and handle, and that a client failure surfaces through Run.